The service that serves grid data for tree nodes does not build. In two places, the folder branches of a switch over node types declare a local whose name probably clashes with one already declared in an earlier branch of the same switch. This blocks every build of the service. I want the file to compile again, with folder and title-filter folder nodes returning exactly the same serialized items and structure as intended. That includes the filtered and unfiltered variants and the "null" result for unhandled node types.

Both methods switch on the tree node type. In the folder branch of each, the code calls GetItemsFromFolder, passing null as the filter in the first method and the caller's filter in the second, with a limit of 2000. It then sets Structure to LibraryItemStruct or CustomItemStruct depending on isWithLibrary, and serializes the result. The existing comment already notes that C# switch sections share one scope, which is why isWithLibrary is only assigned there. The folder branch, though, declares `var list`. The list branch above probably declares its own `list` as well, so the compiler rejects the duplicate local in that shared scope.

The smallest fix is to give the folder result its own name in both methods and update every use of it within each section. I could wrap each case body in braces to open a fresh scope, but that changes the layout of the switch and differs from how the surrounding code treats shared scope. I could also reuse the existing variable by plain assignment, as is done for isWithLibrary. That only works if GetItemsFromFolder returns the same type as the list branch's call, which I'd have to check first, and it makes the code harder to follow. A distinct name avoids both problems.

Nothing else should need to change, since the variable never leaves its case section. I still need to check the rest of the file for any other switch section that reuses the new name. Tests should confirm that the project compiles, and that a folder node gets LibraryItemStruct when isWithLibrary is true and CustomItemStruct otherwise. They should also show that the filter is passed through only in the filtered method, and that the default branch still serializes null.